The test form's code is hard to follow because of misleading and misspelled names. The connection button is spelled "btnConncetion". The user-info button runs a handler called button2_Click, while the real button2 runs button2_Click_1. The app-setting button's handler does not match the control's name. Locals are misspelled or use inconsistent casing, and some values are stored in variables that are never read. I want names that match their controls and normal C# conventions, so a reader can tell which button does what. Every button must behave exactly as it does now.

Right now the form declares a button field named btnConncetion, wires it to btnConncetion_Click, and sets its Name property to the string "btnConncetion". The handler names are the more confusing part. btnUserInfo, labelled "GetUserInfo", is hooked to button2_Click. The button actually called button2, labelled "Dorlevel RestCall", is hooked to button2_Click_1. appSettingConfigBtn is hooked to appSettingBtn_Click. None of this is a functional bug, but someone reading the code would guess wrong about which button runs which method.

The fix is to rename each handler after its control, following the pattern the form already uses for btnGetTrustedKey_Click and btnConncetion_Click. There is one ordering trap. I want the name button2_Click for the REST-call handler, but that name currently belongs to the user-info handler. So I rename the user-info handler to btnUserInfo_Click first, and only then rename button2_Click_1 to button2_Click. If I get the order or the wiring wrong, the form either fails to compile with a duplicate member or quietly swaps what the two buttons do. The Click += lines in the initialisation code have to be changed at the same time for btnUserInfo, button2, btnConnection and appSettingConfigBtn.

Inside the NetOpenX handler, the locals trustedkey, conncetion and DatabaseType become trustedKey, connection and databaseType. That fixes the misspelling and makes them camelCase like the other locals. The cast from connection.DBType to TVTTipi and the arguments passed to yeniSirketWithToken stay the same, so the session is still built from the same values. I also want to tidy a few spots that hold values without using them. In button1_Click, the result of OpenDorlevelForm goes into a variable nobody reads. In the dashboard handler, the task from GetAccessToken is kept in a local that is never used. In the synchronous token method, the access token goes into a PascalCase local only to be returned on the next line. In GetTokenAsync, the response is deserialized into an object, cast in a separate step, and written with the fully qualified Newtonsoft.Json.JsonConvert, even though plain JsonConvert is used nearby. Its local AccessToken also becomes accessToken. Dropping the unused locals does not change whether GetAccessToken is awaited. The dashboard still opens the same way, and whether that call ought to be awaited is a separate question for another time.

The riskiest edit is the Name property. Changing it from "btnConncetion" to "btnConnection" changes a runtime string, not only an identifier. Anything that finds the control by name, such as a Controls lookup, a resource entry or saved layout data, would stop matching. I still need to search the project for the old string before I rely on this. The other renames are compile-time only, and the compiler will catch any reference I miss.

Other forms are getting the same kind of cleanup at the same time: handler names such as GridView_KeyDown and CreditCardSlipMenuItem_Click, and readable local names in the currency and voucher code. So this form should follow the same conventions rather than invent its own. I will not touch the locations, sizes, tab indexes or button texts.

To check it, the project has to build. Then clicking each button should give the same output as before. GetUserInfo should show the serialized user config, GetConnection the connection config, GetAppSettingConfig the app settings, and Dorlevel RestCall the raw reply from /ARPs. The NetOpenX button should still create the company session from the same config values. A check that the connection button's Name is "btnConnection" would confirm the runtime string was changed on purpose.